The equality helper for std::iq wide strings in Module1 is named vzu, and the wide character comparison it relies on is named wie. Neither name says what the function does, so anyone reading callers such as vrm or tye has to open both bodies to learn that they compare wide strings. Give both functions descriptive names, and keep the behaviour exactly as it is today.

Today vzu looks at the word at offset 20 of each operand to decide where the characters are: when it is 8 or more, the first word holds the address, and otherwise the data is inline. It then reads the count at offset 16 of _Left and compares it with the count at offset 16 of _Right. Only when the counts match does it call wie over that many characters, and it returns true when wie returns 0. wie itself walks two char pointers and returns -1, 0 or 1, in the same way CharCompare does for narrow data. So vzu is a wide string equality test and wie is a wide character compare, and I name them WideStringEquals and WideCharCompare.

I am renaming these two only and leaving their logic alone. That keeps the short-circuit order, and the case where two empty strings still reach the compare with a count of 0. The comments that mention wie need the new name too. Every caller has to be updated: vrm and tye call vzu, and WideStringEquals calls the compare. A search for any other references is still needed. Since behaviour is unchanged, equal, unequal and empty strings should compare exactly as they do today.